Our pipe game test covers starting a game, scoring and ending it. It never checks what happens when the app goes to the background and comes back. The pause dialog should appear, the fill should stay paused until the player hits Resume, and then it should carry on. That behaviour needs regression coverage.

The existing test in PipeTests drives a game forward with Engine.RunSeconds(4) and asserts that PipeGameController.instance.game.score is above zero. Then it presses End on the HUD and Quit on the EndGameDialog. Mid-game, the score check is the natural point to exercise the application-pause path, because a fill is in progress there. I simulate backgrounding with Engine.SetApplicationPaused(true) and then false. That mirrors a real suspend/resume rather than calling the controller's pause logic directly, so the test covers the whole path from the engine event to the UI.

After resuming, I assert two things. Canvas/PauseDialog is activeSelf, and fillController.isPaused is true. The second check matters because the game has to stay frozen after the app returns, not only while it is in the background. Pressing Canvas/PauseDialog/Dialog/Resume should then clear isPaused. Ending the game afterward through the existing End/Quit steps also checks that the dialog flow doesn't leave the game stuck.